A comparison filter accepts Number or DateTime on each side, but it never checks that the two sides agree. A Number can be paired with a DateTime, and the filter's result type then follows whichever side was assigned last. The two sides should have to share one type once both are set, and the result type should be that shared type. Mismatches should be rejected at the point of assignment, not surface later as confusing results.

Right now the Left and Right setters each check only that the incoming value's ExpressionType is Number or DateTime, and otherwise throw ErrorWrongExpressionType. Then each setter copies that type into this.ExpressionType and stores the value in Operands[0] or Operands[1]. Nothing compares the two operands with each other. So setting Left to DateTime after a Number Right quietly turns the whole expression into DateTime while Right is still a Number. The order of assignment decides the type, which is clearly unintended.

I will keep the existing Number/DateTime check and add a second check in each setter. If the opposite operand is already non-null and its ExpressionType differs, the setter throws a FilterException with ErrorSameExpressionTypeExpected. That resource key probably already exists, but I still need to confirm it. I am not computing a merged type, because the rule should simply be "both sides match". The null guard matters because the first assignment has nothing to compare against and must still succeed. Replacing one side with a value of the same type still works. Switching both sides to the other type now fails in either order, and I will have to check callers for that. The same filter exists in several sibling namespaces, so each one needs the same change and updated comments. Tests should cover a mismatch rejected from either side, the first assignment allowed, matching types accepted, and ExpressionType equal to the shared type.